The spectrum split button's visual state manager crashes whenever a state change is requested before the menu has ever been opened, because the button's Tag is still null at that point. Once the menu is open, the forced "Pressed" appearance should also apply that group's actual Pressed state rather than the originally requested one.

Right now GoToStateCore casts the control to Button and calls Tag.ToString() unconditionally. The Tag only gets set to "Opened" when the menu first opens, so any earlier state request, such as the initial Normal or a PointerOver, hits a null reference. Using a null-conditional ToString fixes that. A null Tag then gives a null string, which doesn't equal "Opened", so the call falls through to the normal base call with the requested state. The cast to Button is still assumed, and I'll keep saying so in the comment.

The second problem is in the "Opened" branch. It passes "Pressed" as the state name but still hands base the VisualState object that was resolved for the original request. So the name and the state disagree. I'll use SpectrumVisualStateUtil.GetState(group, "Pressed", state) from the Utils.Helpers namespace to look up the Pressed state in the group. If it isn't there, I'm probably able to fall back to the passed state. That helper needs checking to confirm this.

A test should pin down three things. First, changing state on a button with no Tag does not throw. Second, with Tag "Opened", a PointerOver request ends in the group's Pressed VisualState. Third, other Tag values pass through unchanged.